PlaneBehaviour is hard to read because many of its locals carry meaningless names: num, num2, flag, viewportPoint next to viewPortPoint, lockOnCursor2 and lockOnCursor3. The lock-on test in particular compares two points whose names differ only in letter case, which makes it easy to misread which point is the cursor and which is the enemy. I want these locals to have names that say what they hold, so the touch, tween, position and lock-on code can be reviewed and changed with confidence. Behaviour must stay exactly the same. The same naming pass applies to the missile code that offsets the launch point from the parent jet.

Today PlayAdjust measures the distance from the default position to the touch, snaps the touch back and returns zero when that distance is under play_length, and otherwise returns the distance, all through a variable called num. TweenAdjust measures how far the touch-position object sits from the new touch and passes that to directOrTween from three of its state cases, again as num. UpdatePosition computes the x gap to the target, scales it by 0.25 into num2, and then steps obj_x by it. None of these names tells a reader what the value means.

The lock-on part of the update is the worst case. The cursor's viewport point comes from camera2d and is stored in viewportPoint. Each enemy's point comes from camera3d and is stored in viewPortPoint. The lockable check tests whether the enemy's x falls between the cursor's x and that x plus 0.05, and with these names it reads like nonsense. Further down, a boolean flag marks whether the enemy's UniqId is already in lockList. The loop variables are lockOnCursor2 and lockOnCursor3, and the numbers carry no meaning.

I am going with a pure rename rather than pulling the lock-on logic into helper methods. A rename keeps the review small and lets anyone confirm that no expression changed. PlayAdjust gets length, TweenAdjust gets distance, and UpdatePosition gets gap. The lock-on points become cursorViewportPoint, enemyViewportPoint and targetViewportPoint, and flag becomes alreadyLocked. The launch loop variable and the new cursor that is created both become lockOnCursor. Those two live in separate scopes, the foreach body and the if (!alreadyLocked) block, and neither is nested inside the other. I still need to confirm that no other local named lockOnCursor is already declared in an enclosing scope of this method, such as in the backwards loop before them. C# rejects shadowing, so the compiler will catch any conflict. The local named localPosition in the cursor placement loop needs the same check against TweenAdjust, but that is a different method, so it is fine.

In UpdatePosition I drop num2 and inline gap * 0.25f into the new Vector3. This is the one place that is more than a rename. It is still equivalent, because the product is computed before localPosition is reassigned. The forward vector afterwards reads the updated localPosition, exactly as it did before, so the yaw still follows the gap that remains after this frame's step. That ordering matters, and I must not hoist anything above the assignment.

Elsewhere, the missile state code names its bank quaternion q1. It rotates the downward offset by the parent's z angle so the drop follows the wing tilt. I rename q1 to rotation there for consistency, with no change in value.

Since nothing observable should change, the tests to keep or add are characterisation tests. PlayAdjust should return 0 and reset touchPosition below play_length, and should return the raw distance at or above it, since the comparison is strict. UpdatePosition should move obj_x a quarter of the gap per call. The lock check should accept an enemy whose viewport x equals the cursor's x or the cursor's x plus 0.05. It should not lock the same UniqId twice while that enemy is still in lockList, and each new lock should start with a timer of 0.2.